The skater scoring test also asserts battle-total behaviour: when landed points count toward the battle, and how a peer's score overwrites it. That duplicates battle coverage and couples the skater test to battle rules. It should only check that landed points reach the sum.

Right now the skater scoring test seeds `TotalScoreBattle` with 7. It checks that `PutScore` leaves that value alone outside a battle. It then drives `StartAttackBattle` and `EndAttack` and checks the battle total reaches 100. After three `PutScore` calls it expects `Sum` to be 300, and it ends by checking that `ReceivePeerScore(250)` sets the total to 250. Only the first part belongs to the skater. The rest tests the window between GO and the end, and the peer sync, which are battle concerns. The battle tests should own them, though I still need to check that they cover each of those cases before I drop them here.

I'll keep the setup of `Sum = 0` and `CurrentScore = 100` and make a single `PutScore` call. The test should then pin `Sum` at exactly 100. I'll drop the `TotalScoreBattle` seed because nothing reads it any more. I'll also reword the comment so it says the battle total is tested elsewhere.